The workflow activity classes register their designer properties, Attributes, Value and Mandatory, with property metadata taken from a holder called VallaVel. The name is unclear: nothing in it tells a reader that it supplies the standard options for dependency property registration. I want every activity to get this metadata from a holder whose name says what it is for. Registration behaviour has to stay exactly the same. This should make the activity definitions easier to read and maintain, and consistent across the original and V2 activity variants.

Right now DataDrivenUpdateActivity registers AttributesProperty, ValueProperty and MandatoryProperty through DependencyProperty.Register with a PropertyMetadata built from VallaVel.Metadata. Many sibling activities follow the same pattern, including DataDrivenUpdateActivityV2, AssignEntityActivityV2, the BranchChoice activities and the DocumentPrint and DocumentScan activities. Nothing is broken functionally. The trouble is that VallaVel does not say what it holds, so anyone reading a property registration has to look up that type to learn that it only supplies the shared metadata options.

I will point every registration at DependencyPropertyOptions.Metadata instead. That name describes its role. I am not going to inline metadata at each call site, because one shared value keeps every activity in step and leaves a single place to change later. The options value itself must be identical to what VallaVel.Metadata provides now. Any difference could change how the workflow designer serializes these properties or how it handles them at runtime. Registrations that never passed metadata, such as ComparisonProperty, CountProperty and CollectionProperty, stay as they are.

A rename like this fails to compile if any call site is missed, so the build should catch stragglers. I still need to search the whole solution for remaining VallaVel references, since other activities may also use it. I also need to decide whether VallaVel is deleted or kept for a while. There is no new logic to test, so a test only needs to confirm that the registered metadata options for these properties match the old ones. Confirming that existing workflow definitions still load in the designer would also help.